After winning a race and continuing from the results screen, the main menu can bring up the results screen again on a later load and may pay the race reward a second time. It should show the plain menu and leave the saved cash alone.

When the main menu comes up after a race, `UsernameSelection` hides the slider, activates the level select, instantiates `youWinUI` and disables the username UI. The decision to go down that path probably rests on `AppConstants.lastScene`, and nothing there resets it. The "just came back from a race" state therefore outlives the visit that used it. Every later menu load takes the same path, spawns another results screen, and most likely pays again.

I'll set `lastScene` back to `LastScene.MainMenu` right after instantiating the results UI, so the flag is cleared where it is read. I could reset it in the results screen's continue handler instead. That would miss any other way of leaving the results, so clearing it where it is consumed seems more robust. The test continues from a one-place result with the build list set to "MainMenu" and rebuilds the menu on `sceneLoaded`. It then runs two frames and checks three things: no `YouWinUI` exists, "Main Menu UI" is active, and saved cash is still 5100.